The test helper that runs SQL against the page's database accepts only a finished SQL string. Tests therefore splice employee codes and code lists into the text with string interpolation and hand-written quoting and array-literal braces. Tests should be able to pass values separately from the SQL.

Today `PageClient.Sql` takes only the SQL text. It reads the CAS connection string from src/web.config, opens an `NpgsqlConnection` and runs the text through a bare `NpgsqlCommand`. It collects the first column from every result set. So `SetRights` and `Rights` build their statements with `$"..."`, quote `'{employee}'` themselves and write the code lists as `'{{{beds}}}'`. That depends on the values holding no quotes, commas or braces, and the text is hard to read.

I'll add a `ParamArray values()` and bind each value as `p0`, `p1` and so on, matching the `@p0`, `@p1` placeholders in the text. A ParamArray keeps existing calls that pass no values compiling unchanged.

In `SetRights` the lists become `String()` from `Split(","c)` and go into `ANY(@p1)`, `ANY(@p2)` and `ANY(@p3)`. I expect Npgsql to map these to text arrays. An empty rights string then splits to a single "" rather than an empty array, which should match no codes; I'll check that case.

The statements reuse `@p0` several times in one multi-statement command. I need to confirm Npgsql rewrites a repeated named parameter correctly in batched SQL.

Tests should show that set-then-read round-trips the same rights as before. The employee dropdown test should still match with `'PF'` passed as a value.